Three gameplay rules have no regression tests. An adopted cat should be recorded as spawned without taking over a village zone's active or hidden slot or its bowl item. A daily schedule whose chosen slot is empty should fall back to the default schedule and reset the stored choice. A move command given a negative speed should leave the object in place rather than move it backwards. Tests should pin each rule down so a later refactor cannot silently break it.

The production code for cats, NPC schedules and movement stays as it is. I only add facts to the existing test class. From the assertions I plan, I infer the intended behaviour but still need to check it in the code. Running the cat job with "Nabi" adopted should set IsSpawned on Nabi's data. Zone B's ActiveCatDataAsset and HideCatDataAsset should still hold other cats, and a preset Tuna bowl should be untouched. GetSelectedScheduleByTime should treat a null entry in SelectableSchedule as unusable.

For the cat test I put Tuna in zone B's bowl first. Otherwise the last assertion could pass even if the job cleared or replaced the bowl. I call UnityEngine.Random.InitState(3) so the spawn order is fixed. I check both the active and hidden slots, because the adopted cat could leak into either. For the schedule test I build a two-slot array whose second entry is null and pass a selected-index list starting at 1. I assert two things: the default slot comes back, and selected[0] is rewritten to 0. A fallback that kept the stale index would keep pointing at the empty slot.

The movement test needs a real frame time. A zero deltaTime would make any speed look like "no movement". So I boot, run one frame through PlayerLoopRunner, and assert deltaTime is above zero before executing MoveCommand with a speed of -5 to the right. The body should stay at x equal to 0. That shows a negative speed is ignored or clamped, not applied in reverse. Whether it is clamped or rejected is left for me to confirm in MoveCommand itself.